The facade test that renames the front facade and then runs UpdateDwellingModification through BuildingModelModifier only ever runs on a classic model. The real work of that update (the grid model's DwellingSanitizer, which gives windows their obstructions and overhangs) is never exercised. The test should cover that path and confirm the expected instances appear, without leaking a changed model type into other tests.

Today the test builds a dwelling from a saddle roof and renames the first facade to "voorgevel". It then applies UpdateDwellingModification and asserts that the only returned id is the dwelling's. It also writes and reads the history XML. The shared GevelTests.model stays Klassiek throughout, so the update probably does little, and nothing checks what it produces. The example program already switches the project to Stramien so the update does its work. The test should match that.

I set GevelTests.model.ModelType to Stramien just before ApplyModification and restore Klassiek in a finally. The model is static and shared, so an exception must not leave later tests on a grid model. That rules out simply flipping the type earlier in setup. Because of the try, `ids` needs an explicit LorsaLin.DhBasisGuidLijst declaration. Afterwards I assert that at least one instance in the model has class SFN. That pins down that the sanitizer actually ran and added window-related instances. The existing single-id assertion and the XML round trip stay as they are.